Form tests call several per-batch helper classes (A01Forms, A09Forms, A21Forms, A22Forms, A23Forms) that each do the same jobs: read a control's text, type into a control, send a key. Keeping these copies in step is tedious and invites drift. All form tests should use one shared helper.

Today the TPSR0321 test reads rchMemo1 through A23Forms.Text, types "SECOND MEMO" into rchMemo2 with A23Forms.Type, and presses Return with A23Forms.Key. Other tests do the same through A21Forms, A22Forms, A09Forms or A01Forms. The operations are identical, so the duplication comes from each batch bringing its own helper, not from any real difference in behaviour. I am settling on A20Forms as the single helper. I will not keep per-batch wrappers that forward to it, because that would keep the clutter. Here that means swapping the class name on three calls. The arguments and assertions stay the same.

Not every old helper has the same signature. A01Forms.Key takes the handler name before the key. The shared Key puts the key first, with an optional handler name after, so the Belleno0010D calls need reordering as well as renaming. Whether Call and Text behave identically across the old helpers still needs a look. The tests should keep pinning the same outcomes: wtt becomes "Enter Key", and form[0] and form[1] hold the two memos.